The in-flight play abort rule takes a flag named `isEnd`. That name reads as if it were about playback reaching the end of the media. What it probably controls is whether the player window is closing. Callers in the player view model pass `isEnd: false`, which is confusing and invites misuse. The flag should be named for what it means, with no change in behaviour.

The play path calls `PlayerPlaybackEndRules.ShouldAbortInFlightPlay(playGeneration, _playGeneration, isEnd: false)` in three places. The first is the "client not ready" abort check. The second is the nested check that publishes `EncounteredError` only when the current play lacks a client. The third is the re-check on the UI thread after marshalling. In every case the flag is false, so only the generation comparison decides. The flag's real meaning is probably whether the window is closing, so I am renaming the parameter to `windowClosing` in the rules class.

These callers use named arguments, so the rename breaks them at compile time. That is useful, because it surfaces every call site, and I update all three to `windowClosing: false`. I could switch to positional arguments to avoid touching callers, but a bare `false` would hide intent, so I keep the names. The diagnostic format string still prints `isEnd={1}`. I need to check which value feeds it before deciding whether its wording should change. Existing tests that pass the old name need updating. A test should pin two things: with `windowClosing` false, the abort result depends only on whether the generations match; with it true, the behaviour stays exactly as before.